Two things misbehave. The bespoke pallet file name is not brought back at the next start, although other settings on the form such as the pallet name and image size are. Also, after a second picture is loaded, later jobs still work on the working copy of the first picture. Both should be fixed, so each new picture starts fresh and the saved settings come back.

When the form starts, it reads a row of values from gifferKey into the form's fields with getRegistryKeyValue: filename to save, file type, pallet name, image width and height, and so on. textBoxBespokePalletFile is not among them, so whatever the user typed there is gone after a restart. I need to read it back under its own value name, next to ImpressionPalletName. The place where settings are written probably needs the same entry, so I still have to check that the save side stores the same name. A test should type a bespoke file name, reopen the form and expect the same text.

The load path sets m_bitmap from Image.FromFile but leaves m_newBitmap as it was. The job code elsewhere builds m_newBitmap from m_bitmap only when there is no working copy yet, probably with a check for null, so a stale copy from the previous picture wins. Clearing m_newBitmap right after the load makes it behave like the first load. It is simpler than rebuilding the copy here, because the jobs already know how to create it. A test should load a 20×20 red image, run Remove Orphans, then load a 30×20 blue one and run it again. It should expect width 30 and blue pixels.